Several settings in the DALI configuration view appear on the wrong panel. The "update on init" checkbox, the fail-safe operation group and the input-device configuration groups (configuration area, local configuration and related panels) show up on the port panel or on the single input device panel. They are really per-channel settings. They should appear on the channel's ECG summary and input device summary panels, so that they show the selected channel's values and edits go to that channel. Today they can show stale values or fail to apply.

Right now the designer puts `cb_updateOnInit` inside `p_devParams` on the port panel. It also adds `p_failSafeOperation`, `panel12`, `p_configArea` and `p_localConfig` straight to `p_port`. `p_inputDevLocalConfig` sits inside `p_inputDevice`, the panel for a single input device. As I understand it, `LoadECGSummary` and `LoadInputDeviceSummary` fill these controls, and their event handlers look up the channel from the selected tree node, expecting a level 1 (channel) node. So the values are loaded in one context and shown in another. When the port node or an input device node is selected, a handler probably finds no channel, or the wrong one. That should be checked in the handlers.

I could instead rewrite the handlers to work out the channel from a port or device node. But a port probably holds more than one channel, so a setting on the port panel has no single channel it clearly belongs to. The device panel would show channel-wide values as if they were per device. Moving the controls to the panels whose loaders already fill them fixes the mismatch without touching any logic. The ECG-related ones (`cb_updateOnInit`, `p_failSafeOperation`) go onto `p_ecgSummary`. The input-device ones (`panel12`, `p_configArea`, `p_localConfig`, `p_inputDevLocalConfig`) go onto `p_inputDeviceSummary`. `p_devParams`, `p_dimmingCurve`, `p_pollingCycles` and `p_binaryInputs` stay on the port panel. I'll add a short comment at each new parent explaining why the controls live there, so nobody moves them back.

Changing the parent in the designer code does not change each control's location, size, dock or anchor. Those come from `resources.ApplyResources`, so the resource entries need a look. Positions that made sense inside `p_port` or `p_devParams` may overlap the existing labels and buttons on the summary panels. Z-order also follows the order of the `Controls.Add` calls, while tab order follows each control's `TabIndex`. The summary panels may need to grow or scroll. Any code that toggles visibility or enables these controls based on `p_port` being shown also needs checking, so that hiding or showing a panel does not leave them in the wrong state.

A test should select a channel node and check three things. The ECG and input-device summary panels show these controls filled with that channel's values. Changing them writes to that channel and not to a neighbouring one. Selecting a port node or an individual input device node no longer shows them, and no handler fires without a channel.